None of the retrying operations in the bulk attachment importer ever run. The post operation, the associated-attachment post and the existing-tag operation each skip their work entirely. They should attempt the operation and retry up to the configured retry count, so that uploads actually happen and transient failures get retried.

Each of the three methods, OperationWithRetryForPostAsync (both overloads) and OperationForExistedTagAsync, declares a local retryCount set to 0 and then loops while currentRetry is less than that local. Since 0 < 0 is false, the loop body never executes, so no attempt is made at all. The local also shadows the class-level retryCount, which is probably where the configured limit lives. That field still needs a look to confirm its value and where it is set.

I'll rename the local to maxRetries and initialise it from the field. The loop then compares against the configured value, and the field is no longer hidden. Removing the local and using the field directly would also work, but a separate local keeps the limit fixed for the duration of the loop. If the field itself is 0, the loop still does nothing, so its default deserves checking.

A test should confirm two things. The operation runs at least once when the retry count is positive. A failing operation is retried no more than that many times.